Battle startup goes wrong because enemies are created in the same frame the player finishes being set up. Enemy setup should only begin one frame after player creation has completed. That way the player side is fully initialised before any enemy setup depends on it.

Right now the battle state machine registers SET_UP, PARAM_SETUP, SET_UP_PLAYER, ENEMY_SETUP, PHASE_START, TURN_SETUP and so on. Player setup probably hands off straight to ENEMY_SETUP, so both happen in the same frame. Anything the player objects finish on their next frame is then missing when enemies are built. I want a one-frame gap between the two. The cleanest way is a small state, State_Battle_Wait, that starts a coroutine in OnEnter, yields once, and then calls ChangeState(ENEMY_SETUP). A coroutine inside the player setup state would also work, but it would tie the delay to that state's logic.

For the new state to be reachable, it has to be registered in BattleManager under BATTLE_STATE.WAIT, next to the other setup states. The enum needs the new WAIT value, and the player setup state needs to change to WAIT instead of going straight to ENEMY_SETUP. I still need to check those two places. One edge case: WAIT must only go on to enemy setup. A test should confirm that ENEMY_SETUP is entered exactly one frame after WAIT and is not entered twice.